Several test classes each carry their own private copy of the same "find the open dialog, check it, then press OK or Cancel" helper, plus hand-rolled stderr capture. The copies have drifted apart. The tests should share one dialog-driving routine so they behave consistently and are easier to maintain.

ObjectTests has a private Close(bool) that schedules work through Gui.Later. It picks the last visible open form, asserts its text is "button1", and clicks AcceptButton or CancelButton. MemberTests has an InDialog that does the same thing but takes an arbitrary action. InstrumentManagerTests has one too, except it takes the last form without the visibility filter. BrowserTests has an Accept that only confirms. These are four near-copies with small differences, so I want one InDialog(Action<Form>, bool) on Gui. It should keep the Last(f => f.Visible) selection, because a hidden leftover form must not be the one that gets clicked.

In ObjectTests I'll delete Close and pass the "button1" title check as the action, with true and then false. That keeps both the assertion and the button choice exactly as they are now. The other classes change the same way. Their empty actions stand in for Accept. MemberTests' manual Console.Error swap moves into a Gui.Stderr helper that restores the writer in a finally block. Its pointer arguments then need copying into locals so the lambda can capture them.